Editors working on the strati in ArcMap have no way to fill in the graphic rendering tables, the ones named after the layer with an "_RG" suffix. Today each row has to be written by hand, and rows go stale whenever a feature's CODCS changes. We need a geoprocessing tool in the "Strumenti Editor" category, shown as "Calcolo resa grafica", that fills these tables for the layers in the open map. It must keep any rendering marked as set by hand, and it must warn about features it cannot handle instead of stopping.

The factory registers each tool by an integer index, and the same tool is wired up in four places. CreateGPFunctionNames builds a name object per index, 0 through 24 today. GetFunction maps the Name string to an instance. GetFunctionName maps that string back to the index. GetFunctionNames adds every index to the enumeration. The comment on CreateGPFunctionNames says the Name set there must equal the case strings in GetFunction and GetFunctionName, or the tool is listed but cannot be created. The comment on GetFunctionNames says a tool missing from that list never reaches the toolbox. The new CalcoloRG class exists, but none of these four places knows about it yet, so it is neither visible nor creatable.

I'll give it index 25, the next free one. I won't reuse an index or reorder them, because the enumeration is built in index order and CalcoloRG's HelpContext already returns 25. I'll add a case 25 with category "Strumenti Editor", display name "Calcolo resa grafica" and Name "CalcoloRG", plus a short description, with the factory set to this. The same "CalcoloRG" string goes into GetFunction and GetFunctionName, and paArray gets CreateGPFunctionNames(25). Three comments mention the 0–24 range: the doc summary on CreateGPFunctionNames, the note on the default branch, and the GetFunctionNames summary. They need to say 0–25 now, or they will mislead the next person who adds a tool. The existing edge behaviour stays as it is. An unknown index still falls through to default and returns an empty name object, and an unknown name still returns null.

The test should run the tool by name through the factory, which covers the string match. It builds an EDI layer with an EDI_RG table. It expects rows for F1 and F2 recomputed from CODCS with scale 3, angle 0 and TIPO_SY 0. It expects F3, set by hand, to be unchanged. It expects the feature with no CODCS to produce the "[W]" warning message, and the count message to report 2 elements.